Profiles do not survive restarts. When the test backend restarts, every stored profile is lost. The game should keep its profile across launches on the same device, and a second device should find the first device's profile once the same account signs in. Without this, cross-device profile recovery cannot be tested realistically.

The cloud tests currently treat `BackendServer.Restart()` as wiping every profile. The existing fetch-failure test depends on that: it restarts the backend and expects the fetch to fail with the list unchanged. That is probably because the backend keeps profiles only in memory. I want the backend to write its profiles to a file under its data folder, and the device's player prefs to live in their own file, so both survive a `Boot()`. Once that is in place, a bare restart no longer loses anything. The failure test then has to delete the backend's profiles file before restarting, or it stops testing what its comment says. Everything in the backend that reads or writes profiles probably needs a look to confirm it goes through the persisted store.

The new test should pin down three things. A second `Boot()` after a Facebook login keeps the same `CurrentRid`. Deleting the prefs file acts like a fresh device and produces a different rid. Logging in on that fresh device makes `RetrievedRids()` return the new rid first and the original rid second. Tests that share the working directory will also need the files cleaned up between runs.